In the TmPicker control, the static property-changed handlers for the entry info text and for showing validation messages cast the bindable to TmPicker but store it in a local named tmEntry. The name suggests a different control and makes the code look copied without care, which confuses anyone reading or maintaining it. The local variables should carry names that match the control they hold. Nothing the control does should change: info text display, hiding of the error label and the notify icons all keep working exactly as now.

HandleEntryInfoTextPropertyChanged casts the bindable to TmPicker and calls the result tmEntry. For null or empty text it clears EntryInfoLabel, sets its height to 0 and hides it. Otherwise it sets the text, resets HeightRequest to -1 so the label can wrap, and shows it. HandleShowValidationMessagesPropertyChanged uses the same misleading local. When the new value is false, it collapses and hides EntryErrorLabel and hides ImgOkNotify and ImgErrorNotify. The problem is only the naming. The handlers probably came from the entry control, and the local name was never changed.

I am renaming the local to tmPicker in both handlers and leaving everything else as it is. Renaming the labels themselves, for example EntryInfoLabel, would be more thorough. But those names probably come from x:Name in the XAML, and other code or styles may refer to them, so that is a bigger change with more risk and should be done separately. A local rename cannot change behaviour, because the variable never leaves the method. The TmDatePicker style handler has the same fault, with its control stored in a local named tmLabel, so I am renaming that one to tmDatePicker for consistency. Other handlers in these files may still use leftover names and need a look.

There are no edge cases in the logic, since the branches stay exactly as they are. A build is enough to confirm the rename is complete. If tests exist, they should still show the following: empty or null info text hides the label at zero height with empty text, non-empty text shows it with automatic height, and turning ShowValidationMessages off hides the error label and both icons.